The explorer bar raises no server-side events when the user expands or collapses a group or an item. Click and selection changes reach the server, but expand and collapse changes do not, even though the underlying tree reports them. Pages that keep their own state in step with the bar, or that load content on demand, cannot react to these changes. The control should offer GroupExpanded and GroupCollapsed events for groups, and ItemExpanded and ItemCollapsed events for items, each carrying the group or item that changed.

The explorer bar is built over an internal data tree. In its setup code it subscribes to the tree's NodeBound, NodeClick, SelectionChanged, DataBinding and DataBound events and turns them into its own item events. It does not subscribe to NodeExpanded or NodeCollapsed, so expand and collapse changes stop at the tree. Constants named ItemExpandedID and ItemCollapsedID already sit among the event IDs, but this file declares no events that use them, so they key nothing yet.

I'll declare four public events in the same style as the existing ones: an add and remove pair over the Events list, keyed by constants, each with a LocalizedDescription. Groups get GroupExpanded and GroupCollapsed with ExplorerBarGroupEventHandler. Items get ItemExpanded and ItemCollapsed with ExplorerBarItemEventHandler, reusing the existing ItemExpandedID and ItemCollapsedID constants. I'll add constants for the two group events. For raising them, I'll write two protected internal virtual methods, OnGroupExpandedChanged and OnItemExpandedChanged. Each takes the event args and a bool, and looks up the expanded or the collapsed key. This keeps the handler lookup and null check in one place for each kind, and subclasses can override one method for both directions.

On the tree side, one private handler can serve both NodeExpanded and NodeCollapsed, since both use DataTreeNodeEventHandler. The handler reads e.Node.Expanded to know the direction. That only works if the tree raises these events after the node's state has changed, which is probably so but still needs a check. If it doesn't hold, I'll need two handlers with a fixed direction each. To get from node to item, I'll call Groups.FindItemByAddress with the node's FullAddress, then branch on the runtime type: a group raises the group event and an item raises the item event. The click handler uses GetItemType(e.Node.Level) to classify. Here I need the concrete object anyway to build typed args, so a type test does both jobs at once and cannot drift from the level mapping.

Edge cases: if the address does not resolve, neither branch matches and nothing is raised. That is better than throwing while post data is processed. Items below groups are only expandable when they have children, so ItemExpanded fires only for those. If a page has no handlers, the null checks make raising a no-op.

Other things to check. The resource strings LD_WEB_E_GroupExpanded, LD_WEB_E_GroupCollapsed, LD_WEB_E_ItemExpanded and LD_WEB_E_ItemCollapsed have to exist for LocalizedDescription. ExplorerBarGroupEventArgs, ExplorerBarGroupEventHandler, ExplorerBarItemEventArgs and ExplorerBarItemEventHandler have to be defined with the constructors I use, a group and an item respectively. I also want to look at the auto-postback flags, since the ShouldSerializeAutoPostBackFlags region is nearby. If expand and collapse do not post back on their own, the events fire only on the next postback. The tree's bot has to deliver the posted expand changes into those tree events.

A test should expand a group through posted client state and assert that GroupExpanded fires once with that group and GroupCollapsed does not. It should do the reverse for collapse. It should repeat both for a child item with children, checking ItemExpanded and ItemCollapsed and that no group event fires. It should also cover an address that doesn't resolve, where nothing is raised and nothing throws.